Misspelled identifiers run through the shooting-game code. Examples are "preicisionScore", "SelfHitBridlePorc" and "OtherHitBridlePorc", "GameStasticsType", "Implus" for impulse, "Ratation" and "Palyer". They make the code harder to read and to search. Where they are public method and type names, every new caller is pushed to repeat the typo. I want these names spelled correctly wherever they appear, across the hit-scoring manager, the game controllers and the statistics enum. Game behaviour, scoring and recorded statistics must not change.

The bridle manager scores a hit in CalHitScore. It drops the z offset, takes the magnitude and maps it to a precision score through CalPrecisionScore. A value of 10.5 or above becomes a real score of 11 and a displayed score of 10; otherwise the value is truncated. The precision score is held in a local named preicisionScore. The caller then passes it to gameControl.SelfHitBridlePorc or OtherHitBridlePorc depending on IsSelf. Hitting the eye bumps a statistic through GameDataManager.SetStaticData with GameStasticsType.hitEyeCounts. None of this logic is wrong. The names are simply misspelled, and the misspelled method and enum names are shared across files.

This is a rename only, so I won't touch any arithmetic or conditions. Local variables are free to rename. Public names have to change in every file at once or the build breaks: the virtual SelfHitBridleProc in GameControl, its overrides such as RushControl's, and the GameStatisticsType enum with all its call sites. The same pass also fixes arrowImplus/CalArrowImplus, otherArrowImplus, otherAimdegressDetal, NextArrowPrapre, ResetShootCameraStartRatation and ShowSinglePalyerTurn. The RushDentargMatch reference also becomes RushMatchAi. Any override I miss would fail to compile, since no base method would be left for it to override, so I have to find every one.

One edge case I still need to check is whether any of these names are persisted or looked up by string. That could happen with enum names stored in saved data, or with methods invoked through SendMessage or Unity inspector events. The enum's numeric values stay put, but string lookups would break. I'm leaving the "winSteak" spelling alone. A test should confirm that scoring gives identical results for given offsets, including 10.5 mapping to 11/10. It should also confirm that the hit procedures on each controller are still the ones that get called.